Callers across the DmsProtocol_V1 object classes speak of an object's index among its siblings, of room and stack addresses, and of getting or setting room values and room, stack or plain objects. The classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so callers must translate every time. We want each of these object classes to accept the callers' vocabulary directly, with exactly the same behaviour as the existing members, so calling code reads naturally and stays consistent.

Each object class in DmsProtocol_V1 exposes ID, a LocationID property, a virtual SetLocationNodes(nodes, addNode = true), a virtual GetLocalObject(locationid), and virtual SetValue and GetValue taking a location and a property id. Callers think in other terms. To them the ID is the object's index among its siblings, the location is a room or stack address, and lookups are by room, stack or plain address. None of those names exist, so call sites have to map every term by hand.

I'll add thin non-virtual forwarders in each class rather than renaming or duplicating logic. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID get and set LocationID. SetStackLocationNodes passes both arguments to SetLocationNodes, keeping the same default for addNode. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. Because the method forwarders call the virtual members, subclass overrides still take effect. Renaming would break existing callers. Making the aliases virtual would let them drift apart from the members they alias. The same block goes into every class that has these members, including the ones not open right now, so the vocabulary is the same everywhere. A member named GetObject may already exist on some subclass, and that needs checking.

Tests should check that each alias round-trips through its target. Setting ObjectIndex should change ID. Setting StackLocationID should be visible through LocationID. GetRoomObject, GetStackObject and GetObject should return the same instance as GetLocalObject for the same location. SetStackLocationNodes with addNode false should behave exactly like SetLocationNodes with addNode false.